Every service creates its REST client with its own hard-coded base URL, and the services do not all agree: some call one API host and others call another. There should be one place that says where the back end lives. That place should be able to point at a test server, so the services can run against a local back end in tests.

Right now GetCompanies in the country service builds a RestClient from a literal base address. The company and subscription services repeat the same literal. The label, tax rate and purchase invoice services, plus the auto-login in the activity, use a different literal host. Because of this the app talks to two back ends depending on which service runs, and a test cannot redirect any of them. I could add a base-URL parameter to each constructor, but the services are built with no arguments, for example new CountryService(). A parameter would mean touching every call site. So I'll keep one shared setting in a Constants namespace that every RestClient reads. The request setup stays as it is: the Authorization header and the resource path.

I'll replace the literal in every service and in the activity, which adds a Constants using to each file. A test should run each synchronous getter against a fixture back end and check that it returns that back end's names, or descriptions for tax rates, in sorted order. It should also check that a refused token gives empty lists. Whether the fixture can actually redirect the shared value still needs a look.